The private chart helper `AddCurrentRateValue` has a misleading name. It draws the accumulated output outline and the defuzzification series; it does not add a current rate value. It should have a name that matches its job, so readers of the charting code are not misled.

The method builds a Series from the result points and level parameters. Its summary says it draws the outline and hands the same points, with matching degrees, to the defuzzifier. The comment above `GenerateChart` ties the fixed 0 and 0.5 endpoints to this method. The comment near `Legends.Clear` also says the outline and defuzzification series get no legend. The name "CurrentRateValue" describes none of this, so I am renaming it to `AddAccumulatedOutline`. That is what it produces. A broader refactor, such as splitting outline drawing from defuzzification, would also be possible, but it is not needed just to fix the misleading name.

The method is private, so the references to update are the call site after `chart1.Legends.Clear()` and the comment that names it beside `GenerateChart`. A quick search across the project should confirm nothing else uses the old name, for example by reflection or in designer files. The signature, including the optional `method` parameter, stays as it is. Behaviour does not change, so a test only needs to confirm the chart still renders the same series and endpoints.